The alert code mishandles three things. The e-mail alert poll and the on-screen alert poll change the same "ready seen" count. Because of that, the alert timer can stop after a single ready poll of its own. An error seen by one poll can also reset the other poll's progress, and the list of sent e-mails may then not be cleared when the device recovers. The "Set up status alerts" link in an alert's pop-up does not lead to the alerts settings page. Bitmap resource streams are left open after they are read. All three should be fixed.

The device state class has two timers. OnAlertTimerTick counts ready polls in `_readySeen` and stops the alert timer once the count reaches 2. Its comment says any not-ready poll resets the count to 0. OnEmailAlertTimerTick changes the same field. It adds one on a ready poll, and at 2 it sets the count to 0 and clears `_listOfSentEmailAlerts`. It sets the count to 0 on an error poll.

So one ready alert poll and one ready e-mail poll together reach 2, and the alert timer stops early. In the other direction, the e-mail tick can reset the count to 0 just before the alert tick would have hit 2. Then the alert timer keeps running, or the sent list is not cleared, and a repeated fault is not e-mailed again. The two timers need independent counts. A simple fix is a second field for the e-mail side, used everywhere the e-mail tick touches the count. I considered merging both polls into one decision. I am not doing that, because the timers probably run at different intervals and serve different outputs. Keeping `_readySeen` only for the alert path also makes its comment true, so I will change the comment to say the e-mail timer keeps its own count. The e-mail tick's error-branch log lines still say "OnAlertTimerTick". That is untidy but harmless.

In the code that builds the AlertInfo, AlertURL is set to the same localized string as AlertURLText. The pop-up treats this link as a page to open inside the running program, so it needs a stable page key, not display text that changes with the language. I will set it to "AlertsConfig". I still need to confirm that this matches the name the page navigation expects.

The bitmap loader reads a manifest resource stream into a buffer and never closes the stream. I will close it right after the Read. A using block would be more thorough, but here the stream is only needed for that one read. Tests should run alternating ticks. One ready alert tick followed by one ready e-mail tick must not stop the alert timer. Two ready e-mail ticks must clear the sent list no matter what the alert ticks do. An error on one timer must not reset the other timer's count. A further check should confirm that the pop-up's settings link opens the alerts configuration page in more than one language.